The evaluator can only learn a model's overspeed limit through its own profiling. The server often already knows that limit for the aircraft title, and there is no way to hand it over. Callers also cannot tell whether the sim is paused or slewing. Let the server supply (or clear) the limit, reject values no aircraft could fly at, and expose the pause state.

Right now `_overspeedLimit` is a (title, kt) pair. `OverspeedLimitKt` returns the speed only when that title matches `_profiledTitle` ordinally, so a limit stored for a different aircraft does no harm. Whatever fills `_overspeedLimit` lives elsewhere. I want a public setter so the server's known value feeds the same field and goes through the same title gating. That is better than a separate override path, which would need its own title check.

The setter refuses an empty or null title. It also refuses a non-finite value or one outside 50 to 700 kt, and reports the refusal by returning false. Passing null kt clears the limit. After storing, it rebuilds `_expected` with `BuildExpected()` so the checks pick up the new limit straight away.

`IsPaused` just reads `_pausedAtRaw`. Tests should pin down the boundaries (50 and 700 accepted, NaN and 49 refused), that clearing with null works, and that a value set for a mismatched title does not show up in `OverspeedLimitKt`.